The licence service client always takes its address from the application setting "LicenseServerUrl". When the licence master server has been given another address, the projects, training projects and licences screens still call the configured one, so the two parts of the application can talk to different servers. The client should use the same address as the licence master server, which still falls back to that setting when nothing else has been set.

Today LicenseServiceActive reads ConfigurationManager.AppSettings under the public constant UrlSetting. It throws an InvalidOperationException with a Spanish message when the value is blank, and otherwise stores it trimmed and without a trailing slash in m_Url, which the Url property exposes. The trouble is that PROCNASA.Classes.CLS_LIC_LOCAL already keeps the master server's address in LicenseServerUrl. That address defaults to the same setting but can be changed, and this proxy never sees the change. I could mirror an override inside the proxy, but that would create a second place that decides the address. Reading CLS_LIC_LOCAL.LicenseServerUrl directly keeps one source. I'll keep the Trim and TrimEnd("/"c) normalisation so the address-plus-method form posts stay the same.

With that, the config lookup, UrlSetting and the System.Configuration import go away. I still need to search the project for other uses of UrlSetting. The blank check also goes, so I need to look at what CLS_LIC_LOCAL.LicenseServerUrl returns when nothing is configured. If it can be Nothing, calling .Trim would throw a NullReferenceException instead of the old clear message, and I should decide whether that matters. The class doc comment needs updating to name the new source. A test should set CLS_LIC_LOCAL.LicenseServerUrl to an address with a trailing slash and surrounding spaces, call LicenseServiceActive, and check that Url equals the trimmed address without the slash.